In the character select menu, the handlers behind the Rockslide buttons are named after a "Hercules" character, and a doc comment exists only to explain that the Hercules handlers actually create a Rockslide. The names should match the character they pick, like the Tempest handlers do, so nobody has to remember the mapping. Button behaviour must stay exactly the same.

Right now P1Hercules and P2Hercules each call ResetGroup for their player, build a new Rockslide (true for player 1, false for player 2), and set Player1Selected or Player2Selected. Only the names are wrong, probably left over from an earlier character name. The Tempest handlers are already named after their character, so the fix is to rename the two handlers P1Rockslide and P2Rockslide. Once they are renamed, the summary comment saying "Hercules handlers create a Rockslide" has nothing left to explain, so I drop it rather than keep a note about a name that no longer exists. I'm not changing the Rockslide class or any handler body.

The only places that refer to these handlers are the two CharButton entries that wrap them in a Click delegate. Those need the new names, keeping the same positions (x 5 and 520, y 200), left-side images and player flags. Nothing else in the project should call them by name, but I'll search for "Hercules" to be sure. A test should check that clicking the first button on each side still selects a Rockslide for the correct player and clears that player's group.